In the project post-calculation report (B0015_07_ProjektNachkalkulation), the Umsatzrentabilität column prints its values unformatted. The rows for Zeit, Spesen, Material, Pauschalen, Honorare, Akontoverrechnung, Akontogutschrift and the Total row can show long decimal tails and no thousands separators. That makes the column hard to read and out of line with a properly formatted numeric report. The sales-return figures in every row, including the total, should appear with thousands grouping and exactly two decimal places, so the column reads cleanly and consistently.

The report's designer initialization sets up one Umsatzrentabilität text box per cost category. They are mTextBoxUmsatzrentabilitätZeit, Spesen, Material, Pauschalen, Honorare, Akontoverrechnung, Gutschrift and Total. Each one gets a DataField pointing at the matching Nachkalkulation object's Umsatzrentabilität property, its layout from resources.ApplyResources, and a Name. None of them has an OutputFormat set in code. ActiveReports therefore renders whatever string the bound value produces, which for a calculated ratio is probably a double with many digits and no grouping.

The fix is to give these eight text boxes an explicit numeric output format of "#,##0.00". That yields thousands separators and two fixed decimals. The grouping and decimal symbols follow the report's culture, so a German-language report shows the expected separators. I keep the format literal and identical across all rows so the column is uniform. I don't want a row that is formatted differently just because it was set up separately. I also check how the neighbouring columns in this file, such as the Aufwand boxes, are formatted. If they already use this same pattern, this column will match them.

I could instead put the format into the resource file that ApplyResources reads, or format the value in the data objects and bind a string. Setting OutputFormat directly in the initialization code matches how the other control properties like DataField and Name are set here. It also leaves the data objects returning numbers, which keeps any totals or other uses of Umsatzrentabilität numeric. Formatting in the data layer would turn a numeric field into text and push presentation concerns into the model. For the Total box, resources are applied before DataField rather than after, but that ordering doesn't matter for where OutputFormat goes. I place it after Name like the rest.

On edge cases, this column is a return ratio, so I still need to confirm what scale the underlying value uses. If it is a fraction like 0.153 rather than 15.3, two decimals would lose meaning, and a percent format might be more appropriate. The requested outcome is two-decimal grouping, so I go with "#,##0.00". Negative values will render with a leading minus sign. Null or empty values should still render blank, since the format only applies to numeric input. Very large ratios, when revenue is near zero, will now show grouped digits instead of a long raw number, which is an improvement. Any division-by-zero handling stays in the data objects, where it already lives.

Nothing else in the file needs to change for this. The resources might define an OutputFormat for these controls that would conflict. Because ApplyResources runs before the new assignment in every case, the code value wins. I should still look at the resx so the two don't disagree confusingly.

A test should render the report with known Umsatzrentabilität values for every category and the total. Useful inputs are a value with many decimals, one over a thousand, a negative one, and a missing one. The test should assert that the rendered text for each of the eight boxes shows two decimals with grouping in the report culture, and that the missing value stays empty.